Several reporting classes hard-code the same magic strings: the "ITEMID" and "ITEMTYPEMODE" request variables, the "SelfServiceReport" item type, and the "ReportingInitializationConfig" session key. Any rename or typo quietly breaks report-id resolution. The code should define each name once and have every reader and writer use it.

In this file, report-id resolution reads the id with Config.GetHttpVariable("ITEMID") in two places. The first is the fallback when reportInfo is null. The second is the priority lookup made before ReportID and the upper-cased report name are tried. The comment there says HttpContextFixer sets that ITEMID, and that fixer writes HttpContext.Current.Items["ITEMID"] using its own literal. Nothing ties the writer's key to the readers' key, so a rename on one side would lose the id without any error. The same risk applies to "ITEMTYPEMODE", to the session config key and to the report item type name.

I will put these names on Config as shared members, for example ItemIdParamName. The writer in HttpContextFixer and every reader then use the same member. The string values stay the same, so behaviour should not change. A test should check that an id stored through the fixer comes back from both lookups here, that it still takes priority over ReportID, and that a null reportInfo still returns the stored id. I still need to look for other literal uses of these keys elsewhere in the project.